When a colour or component name is too long for its canister drawing, the wrapped lines keep shrinking by two characters until nothing fits. The name then fails to draw, or drawing probably stalls. Long names should keep tapering down to one character per line and still show in full.

In the wrapping loop, each pass cuts `lnum2` by two before it calls `LineStr(strvalue, x, lnum2, out strOneLine)`, and the loop runs while `strvalue.Length > x`. With lnum 6, the wrapped lines hold 4, then 2 characters. A third wrapped line would ask for 0 characters and a fourth for a negative count. `x` then probably stops advancing, so the loop spins, or `LineStr` fails on the negative length. The taper rule has no floor. I clamp the count with `Math.Max(lnum2 - 2, 1)` so that the remaining text is spelled out one character per line. I prefer this to truncating the name, which would lose information.

The left edge moves in by half the cut. On the step from 2 to 1 the cut is only one character, and every step at 1 has no cut, so I still need to check how that offset is worked out. Otherwise the narrow tail may drift sideways. The comment needs updating to say 4, 2, then 1. A test should feed a name longer than the drawing can hold and check two things: the loop ends, and the wrapped lines shrink by two and then stay at one character.